In the Register component's successful-registration path, the login model that is built for the automatic sign-in is named `model2`. That name says nothing about what the variable holds, which makes the post-registration login flow harder to read. It should get a descriptive name, and the behaviour must stay exactly as it is.

After a successful registration, the Register component shows a success snackbar. It then builds a LoginModel from the form's Email and Password plus the result of _accountService.GetConfigsID(), and re-enables the button. Next it awaits LoginAsync with that model and navigates to "/" if the call returns true. The variable holding the model is called `model2`. The number suggests there is another model nearby, probably the registration form, but the name hides the variable's purpose. Renaming it to `loginmodel` makes it obvious that this object is only the login payload.

The change is purely a rename. The variable is local to this branch, so the declaration, the three property assignments and the LoginAsync call are the only places that need updating. I'm keeping the assignment order, the bButtonDisabled reset, and the navigation call exactly as they are. No test should be affected. The existing registration-then-login behaviour just needs to still compile and run the same way.